Looking up email addresses and group details in Active Directory crashes in several everyday cases. When a group member's distinguished name has no comma, or has an escaped comma in its first part (such as "CN=Smith\, John,OU=..."), the member is looked up wrongly or an exception is thrown. When a member or username cannot be found, the email, group-membership, direct-reports and group-list methods throw instead of returning an empty or false result. These lookups should degrade gracefully: unknown entries are skipped or give empty results, and failed lookups are not cached.

When expanding a group's members into email addresses, the code builds the search filter from the member's first RDN. It takes the text before the first comma and wraps it in parentheses. This is fragile in two ways. If the DN has no comma, IndexOf returns -1 and Substring throws. If the first RDN contains an escaped comma, as in "CN=Smith\, John,OU=Sales", the cut lands inside the name and the filter becomes "(CN=Smith\)", which is wrong. Even a correct first RDN is not unique across OUs, so FindOne could return a different person with the same CN.

My fix is to filter on the full distinguishedName attribute instead. A DN identifies exactly one object, so this removes both the ambiguity and the comma problem. It also removes the need to parse the DN. I considered keeping the RDN approach and scanning for the first unescaped comma, but that only fixes the parsing and leaves the uniqueness problem. DNs can contain characters that mean something in filter syntax, such as parentheses, asterisks and backslashes. So the value has to be escaped for an LDAP filter before it goes between the parentheses. I'll use a small escaping helper for that. I still need to check whether one already exists in the file, and add it if not.

The second class of failure is null results. In the member loop, FindOne can return null. getFirstOccurenceOfProperty then throws, and that exception is not a COMException, so the surrounding catch does not handle it and the whole expansion fails. I'll treat a null result as "no address", so that member is skipped. The same issue affects every public method that calls getSearchResult. GetEmail should return an empty string. The group-membership check should return false. The direct-reports and group-list methods should return their collections, still empty at that point. In each case the null check goes right after the lookup and before any access to Properties.

Caching needs the matching change. Both getSearchResult and the DN-based lookup write the result into HttpContext.Current.Cache regardless of what it is. Whatever the cache does with a null value, a null read back from the indexer looks exactly like a miss, so storing it gains nothing. I'll store only non-null results and update the comment to say that unresolved names are queried again each time. The cache read paths stay as they are.

Tests should cover these cases:
- A group member whose DN has no comma, and one whose first RDN contains an escaped comma. Both should resolve to the right mail address without throwing.
- Two members with the same CN in different OUs, each resolving to its own address.
- A member whose DN is not found, which should be skipped while the other addresses are still collected.
- An unknown username passed to GetEmail, the membership check, the reports method and the groups method, giving an empty string, false and empty collections.
- A failed lookup, which should leave no cache entry behind.
- A DN containing parentheses or an asterisk, to confirm the escaping produces a valid filter.